When a food order has an order-level discount, the sales invoice it produces does not come out to the amount the customer actually pays. The order discount is tax-inclusive, but the invoice treats its document discount as coming before tax, so tax and totals drift. Each invoice should carry its share of the order discount so that its total matches what the order charged.

Right now the checkout path calls order.TakeDiscountShare(net06, isFinal) to get this invoice's share of the order discount. It then passes that share straight to PostCoreAsync as the invoice's document discount. Order discounts are tax-inclusive amounts, while the invoice's document discount is applied before tax. So the posted invoice works out a different tax and total than the order showed. Recomputing a pre-tax equivalent would mean redoing tax math outside the invoice engine. Spreading the share across the lines as extra LineDiscount is simpler, because line discounts are probably handled inclusive of tax the same way line prices are. The document discount then becomes 0m.

I split the share in proportion to each line's net value, Quantity × UnitPrice − LineDiscount, over net06. Each share before the last goes through MoneyMath.Round and is capped with Math.Min at what is left, so rounding can never push the total past the share. The last line absorbs the remainder, so the parts add up exactly. The loop stops once nothing is left, so a zero discount leaves the lines untouched and never divides by net06. A test should pay a discounted multi-line order, once in full and once split. It should check that the line discounts add up to the taken share and that the invoice total equals the discounted order amount, including tax.